Reading `m_stringBuilder` or `m_stringBuilderExtra` on `Display` boxes the native struct into a new native object on every access and wraps that box. These properties should return a plain copy of the `Utf16ValueStringBuilder` value read straight from the field. They should stay read-only copies with no setter, and reads should not create a native allocation.

Today both getters work out the field address from the instance pointer and the offset of `NativeFieldInfoPtr_m_stringBuilder` or `NativeFieldInfoPtr_m_stringBuilderExtra`. They then call `il2cpp_value_box` with the native class of `Utf16ValueStringBuilder` and pass the resulting box to a target-typed `new(...)`. Each read therefore allocates a boxed native object only to get at the same bytes. The result also ties the returned builder's lifetime to that box rather than being a simple value. `Utf16ValueStringBuilder` is a struct, so the natural result is a copy of its bytes read from `__field_ptr`.

I'll use `IL2CPP.PointerToValueGeneric<Utf16ValueStringBuilder>` on the field pointer in both getters. That keeps the copy semantics the comments describe: appending through the result does not touch the native field, and there is still no setter. I'll reword the first comment from "boxes" to "copies". The second comment still says "a boxed copy" and needs a look so it matches. A test should pin down that the returned value's contents match the native field, and that appending through it leaves the native field unchanged.